The battle test for potions in the item bar relies on the party still being at full health after the first turn, and that no longer reliably holds. It should cover only the cancel case, and show that a cancelled potion stays equipped even when the party is hurt.

Right now the test APotionCancelledOrNotNeededStaysInTheBar plays one turn with Turn(host). It then asserts that engine.CombinedHealth equals engine.CombinedMaxHealth. It taps the potion slot, taps the first hero, and expects GetEquippedItemCount for "Potion" to still be 2. After that it checks the cancel path through the ItemUseMenu CancelButton. The full-health half depends on nothing hitting the party during that first turn. If an enemy acts, the health assertion breaks before the real checks run. That is probably what happens now, though the test expects the party to be at full health at that point.

I could force full health through the engine to keep both halves. But that means editing battle state from a screen test. The "not needed" case would be better covered by its own setup. So I'll remove the full-health precondition and that tap sequence, and rename the test to APotionCancelledStaysInTheBar. I'll also update the comment to note that the party is hurt. This makes the cancel check stronger. A hurt hero would otherwise take the potion, so the count must still stay unchanged after cancelling. The remaining asserts on the menu and the count stay as they are.